On the employee form, the button that picks an employee's part opens the selection dialog for material categories, not for employee parts. Whatever the user picks is never an employee part, so the employee's part ends up cleared. Users need to be able to pick a real employee part and have it saved on the employee.

Today the employee form's part-picker builds frmSelect with Kinds.MatCategory. The result comes back through Helper.Obj and is cast with `as tblEmpPartsVO`. A tblMatCategoryVO can never pass that cast, so Part always becomes null. The dialog itself has no way to list or fetch employee parts. Its Kinds enum stops at CostParent. The code-to-object switch falls through its default to tblCostsDAO.GetCostParent. The object-to-code switch returns an empty string for tblEmpPartsVO.

I'll add an EmployeePart kind to frmSelect. The lookup switch will call EmployeePartDAO.GetBy(code), and the code switch will return tblEmpPartsVO.Num. Then the employee form can pass that kind. Reusing frmSelect keeps the Helper.Code and Helper.Obj round trip the same as every other picker, so no separate dialog is needed. I still need to check that EmployeePartDAO exposes GetBy taking a code, and that whatever fills the grid for a kind also handles the new value. Cancelling still leaves Part null and the box text stale; that is out of scope here. A test should check that choosing a part stores a tblEmpPartsVO on the employee and that the box shows its Num.